The social tests, like the network tests, build the client network object by hand: GolfNetworkManager and LoginManager on an inactive root, with every server category pointed at the local test server. Each copy can drift from how the scenes hold these objects. The social tests should use one shared setup that matches the scenes.

Right now the SocialTests constructor creates a "Network" GameObject, deactivates it, and adds GolfNetworkManager. It fills serverDataList with one entry per ServerData.ServerCategory at 127.0.0.1 on server.TcpPort, adds LoginManager, and reactivates the root. NetworkTests has almost the same code in its own StartClient, which also marks the root DontDestroyOnLoad. I am moving that code into a shared Scenes.StartNetwork(port), next to Frames, and having SocialTests call it with server.TcpPort. Only the returned net is used afterwards, and the rest of the constructor stays as it is.

One difference matters. The shared helper calls DontDestroyOnLoad on the root, and the inline SocialTests version does not. That probably does no harm, because the constructor resets EngineLoop first, but I still need to check how Reset treats objects kept across loads. NetworkTests' old StartClient also created a UIManager, and that has moved into its constructor, so it is not part of the shared helper. The existing social tests should keep passing without changes, and that is the check.